When a user saves the classifier and then cancels the save dialog, the classifier is still marked as saved. The unsaved-changes prompt then stops appearing, and unsaved work can be lost without warning. Choosing "Yes" on that prompt and then cancelling the follow-up prompt also does not cancel the pending operation. The classifier should count as saved only after a real save, and a cancel should stop the operation. Separately, refreshing the visible candidate list should be safe when it is triggered from a background thread.

Right now OnSaveClassifier sets ClassifierDirty = false after FileDialogs.SaveByDialog returns. SaveByDialog is not checked for a cancelled dialog, so the flag is cleared whether the save ran or not. In CheckForUnsavedClassifier, the Yes branch calls OnSaveClassifier and then calls CheckForUnsavedClassifier again. It ignores that result and breaks out, so the method ends up returning true even if the user cancels the second prompt. The fix is to clear the flag inside the save delegate, right after clf.Save(fileName) succeeds. That is the only place I know the file was actually written. I am not adding a return value to SaveByDialog, because the delegate already marks success. For the recursion, I return the result of the recursive call. A cancelled or failed save leaves the flag dirty, so the user is asked again, and a cancel there now cancels the operation. If clf.Save throws, the flag stays set and the existing catch reports the error. The PolimagoSearch view model has the same two bugs and gets the same change.

The candidate update path also calls UpdateVisibleCandidates directly after writing _candidates[img]. Probably this runs off the UI thread, so I marshal it with Application.Current.Dispatcher.BeginInvoke. Tests should pin down three things. Cancelling the dialog keeps ClassifierDirty true. A successful save clears it. Choosing Yes then cancel makes CheckForUnsavedClassifier return false.